Tidy up the partition-config test class and its neighbours in the Emmc450 code. There are stray `///<...>` doc-comment fragments on the phase-driver fields, a single-use temporary around the eCSD read failure check, unused locals, and a misspelled variable name. These add noise and compiler/doc warnings. Behaviour must stay exactly the same.

In Emmc450Ecsd52_136_156PartitionConfig, the fields _powerDown, _powerUp and _initCard each carry a `///<PowerDownPhaseDriver>`-style line. These are not valid XML doc comments. They only label the fields, so I drop them rather than turn them into proper summaries that would just repeat the names. ReadExtCsd stores the result of ReadDataEcsd in retVal and only reads .Fail from it. I fold the call into the if condition. The arguments stay the same: one block, EXT_CSD_BLOCK_SIZE, EcsdTempData, BusyTimeoutMs. The ViperException text and code also stay the same.

The same pattern needs the same treatment in the verify-read files. Inline the EndVerifyData(...).Fail check there. Keep the GetCrcResultRegisterValue call, since it may have side effects on the hardware register, but drop the unused result local. In the eCSD[155] check, rename currCompletedfBit to currCompletedBit. This is pure refactoring, so existing partition-config and verify tests should pass unchanged. A useful check is that a forced ReadDataEcsd failure still throws VenusDataCouldNotBeProcessed.